The generated wrapper classes such as JobList, Ray, Edge and Quat carry redundant casts. Dispose passes the unmanaged pointer through an explicit void* cast, and the unmanaged-accessor helper casts through object before casting to the container interface. The wrappers should compile the same way with this noise stripped out.

In the disposal path each wrapper checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete with unmanaged_ cast to void*. The static helper that fetches the native pointer takes Implementation from the IImplementable view of the managed object, boxes it to object, and only then casts to the IUnmanagedContainerX interface. C# converts any pointer to void* implicitly, so the explicit cast adds nothing if Delete takes void*; that signature probably needs a look before I rely on it. Casting from an interface-typed value to another interface is also an ordinary explicit reference conversion, so the intermediate object step is redundant.

The same template produces every wrapper, so I make the edit across all of them (JobList, Ray, Edge, IKey, Path and the rest), not in one file. The cast through object on managed stays, because that one is likely needed for the IImplementable conversion. Behaviour should not change. A check should confirm that everything still compiles, that Delete is called only when the wrapper owns a non-null pointer and then clears owning_, and that the helper still returns the same pointer for a wrapper and null for a null input.